The menu script spells out the full UI button type name every time it looks up a level button on the map panel. This happens when unlocking levels, when saving the first button's sprite, and in levelSelection. It makes these long lookup lines harder to read than they need to be. As part of a wider readability cleanup across the gameplay, data and enemy scripts, these references should read like the rest of the UI code. Level unlocking and the highlight swap must behave exactly as they do today.

Three places in the menu script use the fully qualified UnityEngine.UI.Button. The loop that sets buttons interactable up to PlayerPrefs "levels" uses it. So does the start-up code that stores SpriteTemp from the first child. levelSelection uses it to restore the previously selected button's sprite, record the new CurrentLevel, save that button's sprite and apply the levelSelect highlight. The qualification adds nothing. Each chain is already long, and the namespace prefix buries the part that matters, which is the child index.

I want the short Button name in all of these. Unqualifying the type depends on how it resolves. I still need to look at the file's using directives. The UnityEngine.UI import has to be present for Button to bind to the UI component, and no other imported namespace may also supply a type called Button. Otherwise the name becomes ambiguous or binds to the wrong component. I could add a using alias, but a plain import matches how Text is already referenced unqualified in the gameplay script. I will only shorten the name. I won't cache the repeated MapPanel.transform.GetChild(0) chain, because that would widen a pure readability change into a structural one.

This sits alongside other behaviour-neutral tidying: redundant parentheses, needless ToString calls on strings, and "== 0 ? true : false" reduced to the comparison itself. None of it should alter runtime results. To check, the project must still compile. In the menu, unlocked levels should still become interactable. Selecting a level should restore the prior button's original sprite and highlight the new one, including on the first selection, when SpriteTemp holds button 1's sprite.